In the routine that builds DataColumns from SHOW COLUMNS rows, the local variable names are backwards. The one holding field 0, the column name, is called `type`. The one holding field 1, the type text such as "varchar(50)", is called `maximumlength`. A comment even warns that the names run the other way round. Anyone reading or changing the type-detection checks is misled about what each value holds. The names should say what the values actually are, and the comment apologising for them should go. The columns produced must stay exactly the same.

For each SHOW COLUMNS row, the loop reads field 0 into `type` and field 1 into `maximumlength`. It then runs a chain of Contains checks on `maximumlength` to pick a .NET type. Later matches overwrite earlier ones: "char" gives String, "date" and "time" give DateTime, "int" gives Int32, "bigint" gives Int64, "float" gives Single, "tinyint" gives Int16 and "text" gives String. Finally it builds `new DataColumn(type, typedtype)`, or `new DataColumn(type)` when nothing matched. So the code works, but `type` is really the column name and `maximumlength` is really the full type text. Neither holds a length. The comment only excuses the mismatch instead of fixing it.

I'll rename them to `columnname` and `columntype` and trim the comment to describe just the field layout. I'm not reordering or rewriting the checks. Their order carries meaning that the existing comments spell out: "tinyint" must come after "int" so it ends as Int16, and "datetime" still ends as DateTime. Folding the checks into something else would risk changing which type wins. This is purely a readability fix, so every use of the two locals in this block has to change consistently: all the Contains calls and both DataColumn constructor calls. Missing one would either fail to compile or silently pass the wrong value. Nothing outside the block uses these locals, so no other code should need touching.

A test should pin down that behaviour is unchanged. Feed in rows such as a "varchar(50)" column, a "datetime" column, a "tinyint(1)" column and a "decimal(10,2)" column. Each resulting DataColumn should carry the row's field-0 value as its ColumnName. The DataTypes should be String, DateTime, Int16 and the default string type respectively.